A generic method call used as a statement, such as `F<List<int>>(a);`, has to parse as an expression statement whose call target is a generic name. So does a generic call on the right of a comparison, as in `a < M<int>()`. These forms are common, and neither should come out as a bad declaration or a plain comparison chain. The tests should state this.

At statement level, input beginning `F<List<int>>` looks like a type followed by a declarator, so the parser probably tries a local declaration first. Once that attempt fails at the `(`, it has to backtrack and read the whole statement again as an expression. The nested `>>` makes this harder, because it has to be split into two closing brackets both times. In expression position, `a < M<int>()` is ambiguous between a comparison and a generic call. The `<` after `M` should be taken as a type argument list because `(` follows its closing `>`, while the outer `<` stays a binary operator.

I'm adding assertions to the existing generic-name test. I want `Body` to yield a single `Statement.Expression` whose `Expr.Call` has an `Expr.GenericType` target. I also want `Binary(..., "<")` to show that the right operand is an `Expr.Call` with a generic target. Whether the parser handles both cases already, or needs its backtracking and disambiguation fixed alongside, still needs a look.